Launching the editor from the dock only works when the current working directory happens to be the program's folder. If the dock is started from a shortcut, autostart or another shell with a different working directory, the editor (and the Shift-held alternate editor) is not found, or it starts with the wrong working folder. The editor should always be found next to the program, whatever directory it was launched from.

Today the launch code starts from the relative constant ICONDOCK_EDIT_PATH. Path.GetDirectoryName on it yields a relative "Assets\BUILD-IconDockEdit" folder. Both the Shift-held lookup of "IconDock-Edit2.exe" in that folder and the later workDir resolve against the process's current directory. The existing comments even say so. AppDomain.CurrentDomain.BaseDirectory is used only as a fallback when the path has no folder part, which never happens with the default. So any launch where the current directory isn't the install folder breaks the editor.

The smallest fix is to anchor the default once. I build editorPath as Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ICONDOCK_EDIT_PATH). Everything downstream then becomes absolute without touching it: the alternate-exe folder, the workDir and the process start. I could change the constant itself or set Environment.CurrentDirectory at startup. The first bakes an install location into a constant. The second has global side effects. Path.Combine also still behaves if the constant is ever made absolute, because Combine returns the second argument as-is. The empty-baseDir and empty-workDir fallbacks stay but are now effectively unreachable for the default. I'll update the two comments that describe relative resolution. A test should run the dock from a different working directory and check that the editor, and the Shift variant, launch with workDir set to the editor's folder under the program directory.